When a wizard page (for example, the pulse position-mode wizard) finishes or is cancelled, it stays on screen. The wizard should disappear on close. The next time the page loads, it should show again with a fresh wizard, matching how the other wizard pages behave.

Today OnLoad looks up the BasePage ancestor with FindVisualParent. When it finds one, it builds a new PulseSettingWizardViewModel and assigns it as DataContext. When it finds none, nothing is assigned. Nothing listens to the view model's RequestClose, so closing the wizard leaves the page visible. I am giving every wizard page the same treatment. The other pages collapse the whole page from a RequestClose handler and set it Visible again in OnLoad. The DIDO page is the exception: it collapses only the inner wizard control and drops its cached view model. Here I copy the simple pattern, using a lambda subscription, because a fresh view model is built on each Loaded anyway.

On the null-BasePage edge case, I set Visible only inside the basePage check, so a page with no ancestor is left as it is. Each subscription belongs to its own new view model, so handlers do not pile up. A test should check that raising RequestClose collapses the page and that a later Loaded makes it visible with a new DataContext.